In the batch view, picking "Use Most Recent Cal. Logs" or "Use Most Recent Analysis Log as QC Check" and pressing update does nothing useful. The calibration path always ends in its error branch. The analysis path gives back nothing. Both options should read the analyser's own logs and show the old and new values in a confirmation. If the user agrees, the batch's associated calibration or QC check is overwritten with those values. This matters because it stops operators from copying calibration and QC figures by hand, where typing mistakes creep in.

Right now the calibration-log handler prints "Cal Log Starting:" and then tests `rep == "success"`. Nothing ever sets `rep`, so the success branch never runs and the user always lands on the failure path. The success branch is also wrong in itself. It takes its rows from `DT_QC_Report`, which is the local QC report table and not the analyser's calibration log. Its guard accepts one row, but it then indexes the last two rows. The primary-log handler is worse: after "Primary Log Starting:" it just returns null.

The data I need already comes from `PECOD.getLog`. It returns strings shaped "time|M or C|Qnet|Iterm". When the log is empty it puts in a single "noLog" row. For calibration I call `getLog("calibrate")` and drop any "noLog" rows, so an empty log reaches the count check as empty. I then require at least two rows instead of one. The last two rows are the blank (C) and then the reference (M), the same order `runActionGetResponse` reads them in. After splitting on '|', C is field 1 of the blank row. M is field 1 of the reference row. Q is field 2 and I is field 3 of the reference row, and the date is field 0. LED still comes from `PECOD.LED`. The confirmation text and the overwrite on Yes must use the same indices, or the dialog would show one thing and store another.

I could rebuild the QC report table and keep reading `DT_QC_Report`, but that ties the calibration to whatever the grid happens to hold. It also keeps the off-by-one bounds problem. Splitting the log strings directly is simpler and matches the format the analyser reports. Once the log has been fetched, `rep` becomes "success". The meaningful gate is then the row count, not a status string.

For the analysis path I call `getLog("sample")` and take the last row, which is the latest analysis. Because the empty case comes back as a "noLog" row, checking field 1 for "noLog" catches it. In that case I show an error saying no analysis logs are stored and return null. Otherwise I build a dialog showing `rbDateTime` and `COD` changing to fields 0 and 1. I turn the wait cursor off while the box is open and back on afterwards, the same way the calibration path handles it. On Yes I write both fields into `current` and return it; on anything else I return null. The callers probably pass that null through as "no change", but that is worth checking.

The surrounding UI needs a look too. The update button should only be usable once a batch exists. Early returns in the sampling flow should leave the wait cursor off. The existing test that expects nothing to happen when no option is chosen will probably need a batch created first, because the button starts disabled.

A test should run a calibration and an analysis against the simulated analyser and capture the raw `$L` log lines. After choosing each option it should check that the batch labels for date, C, M, I, Q and LED match the expected fields of the blank and reference lines. It should check that M is saved to the stored calibration for that serial number. It should also confirm that applying the QC check updates RB date and COD and leaves M untouched.